Moving down the options list with keys or a controller does not bring the selected rows below the list's clip area into view. The list scrolls the wrong way or to the wrong spot, so the selected option can be hidden. Going down and back up should keep the selected row visible and return the list to the top.

When the selected trigger lies below the visible area, the controller computes yoffset as (scrollView.height - trystart) plus the trigger height. The code's own comment works the example through: height 500, trigger 100 and trystart 550 give 50. That subtraction is reversed. The row is 50 past the bottom, so the list has to move by 550 - 500 + 100 = 150. The second fault is that SpringPanel.Begin is given yoffset as an absolute target. But yoffset is how much further to scroll. Once the list has already scrolled, the panel springs to a position that has nothing to do with where it is now.

I'll flip the subtraction and make the spring target the panel's current localPosition.y plus yoffset. I prefer this to recomputing an absolute position from the trigger's coordinates, because the offsets are already worked out relative to the view. The spring call is shared, so the branch above the view, where yoffset = trystart, also becomes relative. I still need to check that trystart is the right relative amount there.

A test should open the settings list and step down four times, to the statistics button. It should then assert that the selected row sits below the list top but within the clip, meaning 0 to 650 - 100. Stepping back up to the music button should return the list's y to 0.